Two of the note sort options say "Newest First" in their labels, "Last Update (Newest First)" and "Entry Date (Newest/First)", yet both list notes oldest first. They sort the event date ascending, the same direction as the option before them. Users who pick one of these expecting the latest notes at the top get the oldest notes there. Clinicians can easily miss recent entries that way. These two options should put the most recent notes first within each group. All other grouping and ordering should stay as it is, and the comment describing the behaviour should say so plainly.

Every case in this sort switch builds the same join and filter. It joins notes to GlobalController.OrderedPrefixes on noteTypePrefix. It drops notes that have a non-empty ownerInstitutionID unless their type priority is below 500. Then it orders by type priority, progressNoteSubTypeGroupPriority descending, and a permutation of progressNoteGroupPriority, isPublic, eventDateTime and noteId. In "Last Update (Newest First)" the date comes right after progressNoteGroupPriority, ahead of noteId and isPublic. In "Entry Date (Newest/First)", isPublic and progressNoteGroupPriority come before the date, and noteId follows it. Both cases use ThenBy on eventDateTime, so dates run ascending. The comment even points out that the case sorts ascending "despite the differing labels", which means the mismatch is known and only written down.

The cause is the one sort direction on eventDateTime. The labels promise newest first, and the key sorts oldest first. I want the smallest fix that matches each label. For each of these two cases, I switch the eventDateTime step from ThenBy to ThenByDescending and keep every other key and its position as it is.

The code hints at another option: reversing the whole result, or changing the label text to say oldest first. Reversing the whole list would also flip type priority, the subgroup priorities and isPublic, and that would break the grouping users rely on. Renaming the labels probably conflicts with whatever UI or saved preferences send these exact strings. It would also leave no newest-first option, which is clearly what users want. So I change only the date direction.

Some edge cases need thought. noteId stays ascending after the date, so notes that share an eventDateTime still come out in noteId order, oldest id first. That seems fine for a tiebreak, though someone could argue it should descend too. I leave it alone so the change stays narrow. I haven't checked what type eventDateTime is. If it is nullable, LINQ puts nulls first in ascending order and last in descending order, so undated notes would move from the top of a group to the bottom. That is probably acceptable, but I should look. isPublic still breaks ties only after noteId in the "Last Update" case, so it barely affects that case, and nothing about that changes.

The comment above "Last Update (Newest First)" needs updating. It should say this case sorts dates descending, newest first, and drop the line saying both cases sort ascending. The comment on the "Entry Date (Newest/First)" case says it differs from the previous case only in where progressNoteGroupPriority sits. I haven't looked at whether that previous case sorts its date ascending. If it does, that sentence is now incomplete because the date direction also differs, and it is worth a look. Nothing else in the file should need to change. The case strings stay the same, so callers that pass them are not affected.

A test should build notes of one type and one subgroup, each with a different eventDateTime. It should then check that both options return them newest first. A second check should mix types or isPublic values and confirm that type priority and the other grouping keys still come before the date. A third should give two notes the same timestamp and confirm they stay in ascending noteId order.